The LandXML readers for pipe-network hydraulic data, such as TimeStagePoint's time and stage, parse numbers using the machine's regional settings. On systems that use a comma as the decimal separator, valid LandXML files are misread or fail to load. Numeric attributes should parse the same way regardless of the current culture.

Right now TimeStagePointReader calls double.Parse on the raw time and stage attribute strings without a format provider, so it uses the current thread culture. LandXML writes decimals with a period. Under a culture like de-DE, a value such as "1.5" gets read with the period taken as a group separator, giving 15, or it throws a FormatException. The same pattern shows up in many sibling readers: TimeFlowPoint, FlowStagePoint, StepwisePoint, UserTideCoefficients, Storage, Constant, PressureChangeCoeff and others. I want to fix all of them together rather than just this one.

The smallest consistent fix is to pass CultureInfo.InvariantCulture to each double.Parse and add the System.Globalization import. A shared parsing helper would also work, but that means reworking every reader for little gain. Setting the thread culture globally is worse, because it leaks into the host application. Some readers, such as the surchargeElevation path in StorageReader, seem to parse another way, so I should check them. A test should load a file with fractional values while CurrentCulture is set to a comma-decimal culture and assert the exact parsed doubles.